In the example that starts two download threads, the local copy of the loop index is called `number`. That name says nothing about its job, which is to pick the segment. Readers have to work out that it indexes `lSegment` and `sTransData` and also forms the task key. It should be named for the segment it stands for, with no change in behaviour.

The loop makes two threads. Each thread captures a per-iteration copy of `i`. It uses that copy to check `lSegment` for a nonzero length, to build the task key as the index plus one, and to choose the `sTransData` buffer it passes to `Download1TaskOrGetLength`. The copy has to stay. C# `for` loop variables are shared across iterations, so a lambda that captured `i` itself could see a later value once the thread runs. The only fault is the name `number`, which hides that the value is a segment index. I'm renaming it `iSegment`, which matches the `lSegment` and `sTransData` naming around it, and keeping the capture pattern as it is.

This is a pure rename inside the loop body, so no other code needs to change. The guard that skips zero-length segments stays exactly as it is. A test would only need to confirm that each thread still gets its own segment index, with keys "1" and "2" going to the matching buffers.